Playlist and schedule names are taken from the chosen file's path in a way that only recognises backslashes as folder separators. If a path uses forward slashes, the name field can show folder parts instead of just "Demo". The displayed and stored playlist and schedule names should always be the bare file name minus its extension, whatever separator the path uses.

Right now the playlist save, load, open-dialog and save-dialog handlers all derive PlayNS with Split(FullFileName, "\").Last. That only splits on backslashes. If a path arrives with forward slashes, or mixes the two, everything after the last backslash stays in PlayNS. ListName.Text then keeps folder fragments after the six-character ".SPlst" suffix is cut off with Left. The schedule side in the other Design_Frm part has the same pattern: SchName and the PlaylistName picked through OpenPlstForSch have the same issue. I'm changing those too so both halves behave the same.

I'd rather not add "/" as a second split character. IO.Path.GetFileName already knows the platform's main and alternate directory separators and returns what follows the last one, so it states the intent directly. For an ordinary backslash path it gives the same result as before. The Left(..., Len - 6) and Len - 5 trimming stays as it is; I'm only changing how the file name is extracted. A test should check three things. First, a normal backslash path such as one ending in "Demo.SPlst" still yields "Demo". Second, a forward-slash or mixed path gives the same "Demo" rather than a partial path. Third, the schedule name ending in ".SPsc" trims correctly.